When exporting a report to PDF (including both documents of a stock transfer), a failed report load is silently ignored and the export flow carries on as if it had worked. If the report cannot be loaded, the export should stop right there, the same way it already stops when the PDF export itself fails.

In the PDF branch (FilterIndex 1), every case has the same shape: if ReportLoad returns true, call ExportPdf, and return only if ExportPdf fails. When ReportLoad returns false, nothing returns and execution falls through past the if/else. That applies to the "-wydanie" and "-przyjęcie" variants for transfers, chosen by drugiDokPrzesuniecia, and to the plain nazwa_raportu case. So a failed load is treated differently from a failed export. The code after this block probably assumes a PDF was written, for example by reporting success or opening the file, and that still needs a look.

I'll make all three cases use the same two early-exit guards: return if ReportLoad fails, then return if ExportPdf fails. This matches how the export failure is already handled, and it avoids deeper nesting. The grid numbers (1 or 2) and the report names stay the same. A test should force ReportLoad to fail in each of the three paths and confirm that neither ExportPdf nor the code after the block runs.